Assigning a new surface to a hole-maker (DhGeGatMaker) through its Oppervlak setter leaves the previously cached bounding box in place, so extents computed afterwards still describe the old surface. This bites when copies are made and given the individual section surfaces. Replacing the surface should invalidate cached geometry, as a transformation already does.

Today the Oppervlak setter only stores the value in mOppervlak and, as its comment says, deliberately does not clear the cached bounding box, unlike Transformeer. The loop that builds the return elements copies the hole-maker with the copy constructor, which keeps all settings including the cached state, and then assigns DoorsnedeVlakken[i] through Oppervlak. Each copy can therefore report the bounding box of the original surface rather than its own section. I'll make the setter call ClearCurrency() after storing the value, the same invalidation Transformeer uses, rather than clearing the cache at each call site such as that loop. That way every assignment is covered, including ones elsewhere that probably rely on the same setter.

The comments have to follow: the setter's note now says it behaves like Transformeer, and the copy loop's note says the cache is cleared on replacement. The note above BBoxGlobaal also needs rewording to say that the box in base-plane local coordinates is what the base plane's Parametriseer expects. A test should copy a hole-maker, read its bounding box so it is cached, assign a surface with different extents, and check that the bounding box then matches the new surface.